The Schlage server service controllers check lock access inconsistently. Some use generic permission flags, some use door-specific rights, and some files do not compile against the current permission helper. All of these lock lookups should use the door rights, so that an admin's ability to edit doors decides which locks they can reach.

In this controller the lock lookup calls FilterDevicesByPermission(session, Permissions.CanEditHardware) without type arguments. It then casts the result to SchlageLock and takes the first match on DeviceReference. A lock the admin cannot edit gives the same not-found result as a missing lock. The sibling controllers are switching to the generic form FilterDevicesByPermission<DoorBase, HardwarePanel> with Permissions.Edit_Doors or View_Doors. So I'll switch this call to that form with Edit_Doors rather than keep a hardware-level right, which would apply a different rule to the same locks. The not-found behaviour for unpermitted locks stays as it is.

The EngageCloudDataStructures import is also wrong. It is a type, not a namespace, so it needs using static, and one other controller changes the same way. A test should check three cases: an admin without Edit_Doors gets not-found for an existing lock, an admin with Edit_Doors gets the lock, and a missing edge device still returns not-found.